Microflow-related code resolves services through an unqualified `DIContainer` reference. Some of these files now also need the `Zenranix.Modeler.Undo` namespace, which probably makes that name ambiguous and breaks the build. Every service lookup should compile unambiguously and resolve the same services as before.

Today the microflow toolbox entry creates the object, adds it to the object collection and reports creation to `IMicroflowAnalyticsEventManager` through a bare `DIContainer.ServiceLocator.Resolve`. Breakpoints, action activities, Java action forms and deletion do the same. Several of these files now import `Zenranix.Modeler.Undo`. My guess is that this brings a second name `DIContainer` into scope, or could later, so the bare reference stops binding reliably.

I could alias the type in each file or avoid the import. Instead I qualify every lookup as `Utility.DIContainer`, including in files that don't take the new import, so the whole area stays consistent and a future import can't break it. Because this code sits inside `Zenranix.Modeler.Microflows`, `Utility` binds by walking outward through the enclosing namespaces. I still need to confirm that no nearer `Utility` namespace or type shadows the intended one. The behaviour must stay the same: the same services resolve and the created and deleted analytics events still fire. That is what a build plus a toolbox-create test should pin down.